The SRA "import changes" dialog lists updated, created and deleted tasks in three grids. Its configuration does not define which columns those grids show, so they have no defined columns or captions. For updated tasks each row should show the task ID, task name, changed column, value before and value after. Created and deleted tasks should show the ID and name.

Right now, when SRAImportChangesDialogConfiguration is created, nothing sets up the field collections for the three grids. The form binds DXGridUpdated to updateDetailList and DXGridCreated and DXGridDeleted to the change log, but the configuration gives no columns or captions for them. I plan to add a constructor that builds three RiskFieldInfoCollection instances, named "UpdatedTasks", "CreatedTasks" and "DeletedTasks", each with a caption. The updated grid gets TaskUniqueID, TaskName, ColumnName, ValueBefore and ValueAfter. The created and deleted grids share UniqueID and Name. The field names have to match the FieldName cases the form's custom column handler switches on ("TaskUniqueID", "TaskName"). That handler now looks up ColumnNames.UniqueID and ColumnNames.Name, which fits the enum renames elsewhere.

Pairs written as "field|caption" keep the lists short. A small loop adds the same two fields to both the created and deleted collections, so the two grids stay the same. The form also fills NumUpdatedTasks, NumCreatedTasks and NumDeletedTasks for the tab counts. I should check that those properties exist on this class. A test should build the configuration and check each collection's field names, captions and order. It should also check that ColumnName, ValueBefore and ValueAfter match the properties on the update-detail rows.